The hosted watchtower scene cannot be used to light the wood stove. The gas can and matchbox can be picked up, but pouring gas and striking a match do nothing useful, and the wood the player fetches has nowhere to go inside the stove. Held items also sit in an odd spot relative to the camera. The full sequence should work: fetch wood, open the stove, put the wood in, pour gas on it, strike a match, and see the fire lit. Striking a match before any gas is poured should only produce the "need gas" hint. This matters because it is a core tower interaction.

Right now the scene setup only attaches `Gas` and `Matchbox` to their pickup items and sets nothing on them. Their scripts probably expect a pour particle system, a spawn point, and a match prefab to clone. The tower's stove fields `woodStovePosition` and `woodCheck` are never set. `items.woodPilePrefab` is empty too, so the wood the player carries back has no prefab to be built from. Once the player reaches the stove, the interaction probably stops on null references or silently does nothing.

I'll give each script what it needs and build it here, next to the objects that use it. The gas can gets a child `ParticleSystem` called "GasPour". It also gets `ParticleCollisionChecker`, which I expect is what detects the pour landing on the wood and sets `gasOnWood`; that still needs a look. The matchbox gets a "MatchSpawn" marker at its own position. For the things the scripts clone, I'll create a `MatchStick` with a small `BoxCollider` and a "WoodPile" box tagged "Wood", then park both at y = -100 so they never show up in play. That is simpler than adding any prefab mechanism to the harness. The stove interior becomes a marker plus a "StoveWoodSpot" `BoxCollider` of size 0.4 at the same point in the fire box, so the test can click it.

The fire box sits near the old stove door box, which was centred at (-1, 0.8, 3) with size 0.4. The two colliders would overlap, so a click or look could hit the door when it was meant for the wood spot. I'll move the door up and slightly forward, to (-1, 1.1, 2.9), and shrink it to 0.3. It then sits above the fire box, and `look StoveWoodSpot` reaches the wood spot without going through the door.

The hand marker `itemHere` is currently at (0.3, 1.3, 0.5) under the camera. That height looks like a world-style offset, not a camera-relative one. I'll use (0.25, -0.3, 0.5) and also set `localPosition` explicitly, because I'm not sure whether `Marker` treats its position argument as world or local. This way held items, and the pour, start just below and in front of the view. It matters for the pour and the strike: the gas has to travel from the hand to the wood, and the struck match comes from the matchbox's spawn point.

The test should drive the whole loop from the start sequence. Fetch wood from "WoodStore", open "StoveDoor", click "StoveWoodSpot", then assert `Tower.woodInStove`. Then drop the held item, pick up the matchbox, and strike at the wood: the "NeedGas" subtitle should print and `Tower.fireLit` should stay false. Next pick up the gas and hold the mouse on the wood spot, and assert `Tower.gasOnWood`. Finally strike again and assert `fireLit` and that the fireAS audio plays. The test should also allow for the matchbox staying open, which probably means the first click after pickup already strikes.